The facility model's accessors have cryptic short names such as cl(), cC(), cd() and cE(), so code in the experimentation area can't be read or reviewed without looking each one up. Callers in this file, and in the command and runner code around it, should use descriptive accessor names that say what they return. The aim is readability only: scenario flagging and run status messages must behave exactly as they do now.

This file calls two opaque members on the object returned by GetFacilityModel(). It uses cl() in two places. One compares CurrentScenarioIndex against it to decide whether to return the ov() resource string. The other compares an analysis's GetSelectedBootstrap() against it to decide whether to return of(). It uses cC() in the run start and run finish paths, filtering to Table2 with the IsReadyToRun and IsComplete delegates before posting status messages. With the accessors being renamed on the facility model, cl() becomes GetPendingCountB() and cC() becomes GetTables(), so these call sites must follow.

The old methods could be kept as forwarding aliases, but then two names would exist for one thing. I prefer a straight rename across every caller so the compiler catches anything missed. The other callers are the code that assigns CurrentScenarioIndex and SetSelectedBootstrap, the table enumerators, the command menu code, and ExperimentRunner. They move to GetTables(), GetInputParameters(), GetImportDataConnectors(), GetGridExporters() and similar names in step. GetPendingCountB is a somewhat unclear name for something compared against a scenario index, but I keep the semantics as they are. Each sentinel check for -1 and each inequality stays the same, and so do the Where/Any filters. A test should check that a scenario or bootstrap selection that differs from the model's value still yields the same flag string, that -1 yields none, and that the ready and complete messages still depend on the table states.